The polar chart drawing code is hard to follow because several axis and sector members it relies on have unclear short names, such as rbqfe, rbkpi and rbkpk. They are used in the center-clipping checks for series, sector titles and markers, and in the sector mouse-over and redraw logic. Anyone trying to check or fix clipping or highlight behaviour has to work out what each one means first. These members should read by their meaning: the grid's maximum diameter, the interaction state and the state-changed flag. Rendering and interaction behaviour must stay exactly the same.

Right now the polar rendering pass decides whether to draw a series, a sector title or a marker using the same set of range checks. Under InnerCircle clipping, an item is skipped when its amplitude lies beyond the axis minimum, or beyond the maximum when the axis is reversed. Under Center clipping, the threshold is half of axis.rbqfe divided by the negated end angle, plus the axis maximum. When the amplitude axis is reversed, the formula mirrors: it uses the positive end angle and the minimum amplitude instead. In the sector loop, the first sector whose rbkpi is not PointerMode.None claims mibMouseOn when nothing else holds it yet. A sector is redrawn when rbmdm, rbkpk or its highlight is set.

None of that is wrong, but rbqfe, rbkpi and rbkpk say nothing about what they hold. The comments around them are the only clue. The data cursor code treats rbqfe as the full size of the axis, whose half is the distance from the center to the edge, so it is the grid's maximum diameter. Other code already reads the interaction state as m_interactionState; the 3D view assigns m_legendBox3D.m_interactionState to rbkpj. rbkpk is set whenever a legend's state is updated, which makes it the "current state changed" flag. So I want these members to carry those names: m_dGridDiameterMax, m_interactionState and m_bCurrentStateChanged.

I am renaming the members rather than adding comments or local variables in this file, because the same members are read in many other places. The data cursor, the legend box, the XY series, the line series and the event markers between them use rbqfe, rbkpi, rbkpj and rbkpk. A local alias would fix readability here and nowhere else. The rename covers rbkpj as m_enumPrevState and rbqfj as m_centerPoint. The tawak helpers move to the named InternalExtensions methods in the data cursor and event marker code at the same time, so those files read consistently.

The main risk is changing arithmetic or conditions by accident. In the series check the Center threshold is wrapped in parentheses, while the sector-title and marker checks write axis.rbqfe / 2.0d / -dAngleEnd without them. Division binds tighter than addition, so both forms mean the same thing. I will keep each expression exactly as it is, including the sign on dAngleEnd and the choice of m_dMaxAmplitude or m_dMinAmplitude for reversed axes. The PointerMode.None comparison and the order of checks in the mouse-over condition stay the same too. The claim must still happen only while mibMouseOn.Item is null.

The rename has to reach every place that reads or writes these members, including the other callers above and any further files. If a caller is missed, the build fails, which is useful here: the compiler will list every remaining use. I still need to check whether rbkpi is a separate member that mirrors m_interactionState or the same storage under another name. If they are separate, I have to merge them so that no reader sees a stale copy.

For tests, the clipping outcome should be pinned on both sides of the Center threshold, for a normal and a reversed amplitude axis, for a series, a sector title and a marker. The mouse-over test should check that only the first interactive sector claims mibMouseOn. A sector whose state-changed flag is set should be redrawn even when rbmdm and the highlight are both false. All of these should give the same results before and after the rename.